The vehicle-world hotfix code sits in the flat `Hotfix` namespace, and its resource loads pass the release policy as a bare positional argument. The code should live in the `Hotfix.VehicleWorld` namespace, and every load should name its release policy explicitly. This keeps each load's caching behaviour clear and stops it from breaking if the loader's parameters shift.

This obstacle prop widget is declared in `namespace Hotfix`. Like the carousel mediator, the DIY blocks and `MapBlock`, it belongs under `Hotfix.VehicleWorld`, so I am changing the namespace here together with those files. The file's one resource load passes `XPI.Res.ReleasePolicy.MemoryCache` positionally to `mapPropResManager.LoadAsync` when it loads the no-rotation animator controller for `DIYDecorationDecal` objects. The sibling files are switching to `releasePolicy:` named arguments. That suggests `LoadAsync` probably gains or reorders an optional parameter ahead of the policy, and a positional value could then bind to the wrong slot or stop compiling. I am naming the argument rather than adding a positional placeholder, because the named form keeps working however the other optional parameters are ordered.

The behaviour after the await stays the same: the null check and the `!IsDisposed` guard, which protect against a load that finishes after disposal, are left alone. Two things still need a look. Code that references this type through `Hotfix.` needs a new using or a fully qualified name. Reflection-based or ILRuntime registration that uses type-name strings also needs updating. A test should check that the controller still loads with `MemoryCache` and that it is applied only while the widget is alive.